The PowerShell tests only show that listing users yields nothing. No domain can be discovered in the test environment, so the user service fails before it pages, and the current test asserts zero users. I want the tests to show Get-TPUser returning the real enabled and disabled users of the configured domain. I also want a test showing that Set-SynchronizeToTPNS succeeds against the mobile print server. Today neither path is really exercised.

Right now the connect test asserts "users: 0". Its comment says no domain can be discovered, so the user service fails before paging and the cmdlet only logs the failure. That pins a failure in place rather than real behaviour. Once the environment supplies the configured DomainNames and a directory the user service can read, the test should check actual names. The enabled names are Alice Enabled, Bob Recent and Dave Marked. The disabled name is Carol Disabled. A count would not show which users land on which side of the IsEnabled filter, so I join the DisplayName values with commas instead. The order the directory returns them in probably matters for the assertion, so I should confirm it is stable.

Reading the users depends on the directory search working under Mono. The result entries share the search's connection, and disposing one closes that connection for the rest. So the repository should read each entry's properties right after FindAll, before any entry is disposed. The REST test that expected GetTPUsers to fail on DomainNames no longer holds and goes. I also add a test that runs Set-SynchronizeToTPNS with -Verbose, sends the verbose stream to output, and checks for the line "Synchronize result: TPNSSyncUsers succeeded."